In PlayerInventoryItems.SetItemsToDefaultSettings, the loop that hides, locks and empties every inventory slot uses an index called `num`. That name is unclear and reads like a quantity, not a slot index. Rename it to a conventional index name so the reset loop is easier to follow, with no change in behaviour.

SetItemsToDefaultSettings first walks every entry of itemsArray. For each one it moves the slot's transform to a local y of 1001 to hide it, sets itemsUnlocked to 0 and sets the matching itemsItemArray quantity to 0. After that it grants the starting set. The loop index is named `num`, and inside this loop it sits right next to `quantity`, so a reader can easily take it for a count instead of a slot position. I'll rename it to `i`, the usual index name, everywhere it appears in the loop.

I'm keeping the `checked(i + 1)` increment and the `< itemsArray.Length` bound exactly as they are, because this is only a rename and the loop's meaning must not change. Nothing outside the loop uses the variable, so no other code needs to change. A test can call SetItemsToDefaultSettings and confirm that every slot outside the starting set ends up at local y 1001 with a locked flag of 0.